The channel C method page in the DTM5700 FFBL wizard still builds its device read and write requests with an older operation mode (simulation where possible) and priority setting. The sibling pages are being moved to one live-device mode and the standard priority. This page should match them, so that the CH_SEL_C selection is read from and written to the real device. It also needs to build against the current framework.

Today the page reads CH_SEL_C through Controller.ReadAsync with the controller's SessionID and OperationMode.SimulationIfPossible. When the user commits a value, it writes CH_SEL_C through Controller.WriteAsync with Priorities.Medium and the same simulation mode, and passes no SessionID. The other FFBL pages are switching from values such as UIOperation, Normal, Medium and MethodPage to OperationMode.Online and Priorities.Normal. So this page is probably the odd one out, and it may no longer compile. The operation types probably resolve through SOLRELIO.Core, so the page needs that import, as the sibling pages have.

I use the online mode rather than keeping simulation-if-possible. A page that chooses which channel C source the device uses has to show and change the device's actual state, and the other pages make the same move. I keep the write without a SessionID and leave the null guards on Controller and Wizard in the callbacks as they are, so the scope stays narrow. A test should check three things: the read context carries the online mode and still carries the session ID, the write context uses the online mode with normal priority, and the page compiles alongside the updated pages.